The dashboard hub and the portal's background refresh loop each take their own locked copy of the hub's client connection map before looping over it. That duplicated locking detail is easy to get wrong in one place. Callers need one shared way to get a stable snapshot they can enumerate while clients connect and disconnect.

Right now UpdateKpi locks ClientConnections and builds a dictionary copy, with each value list also copied via ToList. Then it loops over that copy, so clients that connect or disconnect mid-broadcast don't break enumeration. The portal dashboard's endless refresh loop repeats the same lock-and-copy inline against DashboardHub.ClientConnections. Any future caller would have to know both to lock on that exact object and to copy the inner lists, not just the outer map. I'll put that logic in a public static method on the hub and have both places call it.

A plain getter that returns the live dictionary would be simpler, but it would bring back the concurrent-modification risk. So the method keeps the lock and the deep-ish copy exactly as they are. Null value lists stay null through the null-conditional ToList, so existing loops behave the same. A test should check that mutating ClientConnections after taking a snapshot doesn't change the snapshot or its lists. It should also check that a null list survives the copy as null.